The voucher import screen loads its multi-company project list through a separate loader. The credentials screen already reads the same per-company settings, so the import screen should take its list from there. That way both screens show the same companies and projects, and the import screen keeps its "Todos" entry.

Right now LoadProjectsConfig in ComprobanteImportForm fills EmpresasProjectsConfig from MultiCompanyConfigLoader.CargarConfiguracionMultiempresa. When the list is non-empty, it appends a "Todos" entry with Id 0 and IdProject 0, and it sets IsNormal only in that branch. I want the list to come from WebServiceCredentialsForm.CargarConfiguracionMultiempresa instead, because that is where the credentials are kept. I am not giving the import screen its own reader. That method probably returns its own item type, with RFC and ProjectId, so I project each item into CLS_gConfigMultiempresa_Info by copying RFC into RFC and ProjectId into IdProject. Id is left at its default.

One risk is that the projection with .ToList() always yields a list, even if the source returns an empty one. The Nothing check comes only after the call, but I need to confirm whether the credentials method can return Nothing, since Select on Nothing would throw inside the Try. A test should check that the companies from the credentials configuration appear with the right RFC and IdProject, and that "Todos" is appended last. It should also check that an empty configuration leaves the single-company path and IsNormal unchanged.